The billing class cV4_請求_利用者情報 probably no longer builds because several of its members (FK_利用者, 氏名, 保険証情報, the short-stay day counts and others) seem to be declared in more than one part of the partial class. Each member should be declared once so billing compiles again.

Right now this part of the partial class cV4_請求_利用者情報 declares the resident key and name, the first day of the billing month, the insurance certificate info, the short-stay date table and its index for the 1st of the month, the burden-reduction list, the short-stay day counts and service kind, and the monthly actuals (DB月単位情報_実績). It also declares the あさひ荘 flags, the food and residence stage, and the 特定入所者減額認定証 limits. My reading is that the first group also lives in another part of the class, probably next to the code that fills and uses it. That gives duplicate-member errors.

I keep the other declaration of each member and drop the copies here. I do not remove the other set, because that part probably sits with the logic that uses these fields. Moving that logic is a bigger job than this fix needs. Before deleting anything, I still need to check that each surviving declaration has the same type: String, Date, c請求_保険証情報, String(), Integer, List(Of c請求_負担額減額) and cV4_請求_月単位情報. Otherwise callers could break quietly. The members that stay in this part are left as they are. The check I want is that the project builds. A billing test should also fill these members, especially the short-stay counts and the reduction list, and confirm the invoice calculation still reads them.